Nothing checks that the field controller connects to a unit end to end. When the hosting window starts the controller, it logs in and should report the device as connected once the HSU's data layer raises its first monitor update. That path could break without any test failing. I want a test that starts the controller the way the hosting window does, against the simulated unit and data layer the alignment tests already use. It should check that the project is a CPE and that the shared connection state reaches CONNECTED.

The alignment tests run inside a separate domain. InDomain sets up the IoC services, and WithLayer hands a scenario a UnitAgent, a CpeDataLayer and the results list. Aim already uses this shape, so a connect scenario fits next to it. The expected results start with the project type as an integer string, which WithLayer probably records. The new scenario only needs to add the connection state after it.

The obstacle is the service locator the domain registers. Locator holds one object and returns it from ServiceFactory<T> through an `as` cast. The domain gives it only the app administration service. The controller, unlike the data layer, probably also asks for the singleton services factory to get its tiles helper, and that request would come back null. FieldController's nested Tiles already plays that role: it is an ISingletoneServiceFactory and an ITilesDownloadHelper. But it is private, so the alignment fixture cannot build one. I'll make it internal rather than copy it.

I'll change Locator to take a params array of factories and return the first one of the requested type via OfType<T>().FirstOrDefault(). I prefer this to a dictionary keyed by type because one object can answer several interfaces, as Tiles does. OfType matches on any of them, just as the old cast did. It keeps the old behaviour of null when nothing matches, and existing single-argument calls still compile through params. If two factories ever share an interface, the earlier argument wins, so order matters. I'll pass the administration service first and Tiles second. I also need to make sure System.Linq is imported in this file.

Login goes through the stand's IDataAccess, whose behaviour comes from its Values table. I'll set a "Login" entry that invokes the callback it receives as the third argument, passing an empty AsyncResponceEventArgs<ILoginResult>, and then returns null. After that, FtaProcessController.StartApplication can proceed as it would after a real login. If the argument position is wrong, the cast fails loudly instead of the test hanging silently, which is what I want.

The scenario then creates the controller in a using block, calls StartApplication, and waits with Until for IFtaSharedDataService.DeviceConnectionState to become CONNECTED before recording it. Until sleeps in 50 ms steps. I still need to check whether it gives up eventually, so that a broken connect path fails instead of stalling the run. Getting the first monitor update also depends on the controller's monitor and counter reads resolving to real stages of the query catalogue. That part belongs to the enum aliases in the shared common project. I'll treat it as a precondition and not test it here.

The test should pin exactly two things in order: the CPE project type and CONNECTED. It must not assert timing or intermediate states. Disposing the controller inside the scenario keeps the domain clean for the other alignment tests, which share the same Locator construction. They must keep passing with the extra factory present.